When the saved registration file is cut short, for example by a crash or a full disk, the password manager should behave as if nobody is registered. It should not throw or lock the file. The parent can then register again, and the broken file can be deleted or overwritten.

Reading the registration file in PasswordManager probably assumes the file is complete. A truncated file then probably surfaces as an end-of-stream or format exception out of Login or FirstTimeStarting, not as a clean "no registration". If that exception escapes before the reader is disposed, the file handle also stays open, and a later delete or rewrite of the file fails. I want every read of the file to treat a short or malformed file as absent. I also want the stream closed on every path, which probably means disposal through using blocks. Checking the file length up front looks simpler, but the layout probably has variable-length parts, so handling the failed read itself covers truncation at any offset.

The test registers "eve" with "pw" and "Blue Sky", then keeps only the first 40 bytes of the registration file. It then expects Login("eve", "pw") to return false and FirstTimeStarting() to return true. Finally it deletes the file, which would probably fail on Windows if a handle were still open. That pins down both halves of the behaviour.